Tests that check a service call fails for a nurse without order access (and many similar tests elsewhere) are too strict. They require exactly `FaultException` and break when the service reports the failure as a more specific fault type. Any fault should satisfy them.

Right now the nurse test uses `Assert.Throws<FaultException>` on `IPatientOrderManager.Get` and `IPatientResultManager.Get`. In xUnit, `Throws<T>` passes only when the thrown type is exactly `T`. If the host's `Call` path probably surfaces service faults as a derived type, such as a typed `FaultException<TDetail>`, these assertions fail even though the call was correctly refused. What we actually care about is that the call faults, not which `FaultException` subclass carries the fault. So I'll switch to `Assert.ThrowsAny<FaultException>`, which accepts the type or any subclass.

I'm not going to pin each test to a specific detail type. That would tie the tests to how faults are shaped inside the service and would need a separate choice per call. The same swap applies to every fault assertion across the other test classes, including `PhoneCallTests.Save`, which reads `.Message` from the returned exception. `ThrowsAny` still returns the exception typed as `FaultException`, so that code keeps working. The `ViewAllowed` false check before the calls does not change.